The V3 container catalog serializers still depend on the shared Foundation XmlFormatHelpers for the namespace URL of child elements and for reporting a missing end tag. V3 should rely on its own helpers so that its XML namespace and error handling belong to V3. That way V3 output and parsing no longer follow Foundation if it diverges.

Across the V3 catalog classes, such as the L10 collection writer here, WriteAsXml writes each child element (for example "L-10") with Foundation.XmlFormatHelpers.NamespaceUrl. ReadFromXml hands a non-EndElement node to Foundation.XmlFormatHelpers.HandleXmlFormatError with the message "EndElement node expected.". So the V3 code reaches across into Foundation for both its namespace and its error path. I want every reference inside the V3 namespace to resolve to V3.XmlFormatHelpers. I will keep the fully qualified form instead of a using alias, because these files already spell out full names and mixing in an alias would invite ambiguity.

This affects many generated-style files: L2, the DocRevision collection, the revision info writer, the Aref/ArefMoved writers and probably more. Each one needs the same edit, and a leftover Foundation reference would quietly write the wrong namespace. I still need to confirm that V3.XmlFormatHelpers exposes NamespaceUrl and HandleXmlFormatError with matching signatures. A round-trip test should check that written child elements carry the V3 namespace URL. It should also check that a stray node before the end tag goes through the V3 error handler with the same message.